The report and ticket chat lists misbehave in three ways. First, after a contact is refreshed in place, the next contact I click is sometimes not marked as read. Second, when a chat comes from a server with a non-empty server field, my own staff chats show a contact name of "Name@server" instead of staying blank as intended. Third, closing a chat only works if it is in the currently shown list: a chat hidden by the filter, or sitting in the other view, stays around and can reappear later. All three should behave consistently.

In the routine that refreshes a contact on the dispatcher, I set Ignore to true before removing and re-adding the item, because removing it can change the bound selection and that change should not mark the contact as read. Nothing ever sets Ignore back. If the selection handler runs, it probably clears the flag. But when the refreshed contact was not selected, no selection change comes, so Ignore stays true and the user's next real click is swallowed. The fix is to set Ignore to false at the end of the dispatcher block, after SelectedContact is restored. Any selection change raised synchronously inside the block still sees the flag set. The comment should say why the flag is cleared there.

The three handlers that build or update contacts (report contacts, ticket contacts and active reports) each take a sender name and append "@" plus the server when the server string is non-empty. Only after that do they compare the name against CurrentServer's staff UserName, to decide whether to fill activeModel.UserName. With a non-empty server, the suffixed name can never equal the bare staff name, so staff-opened chats get a contact name when they should keep it empty. The bug only shows when a server suffix exists. With an empty server the comparison already works.

I could compare against the staff name with the suffix built on, but that duplicates the suffix logic and ties the check to a formatting detail. Simpler and clearer is to compute a fromStaff boolean from the name as it was sent, just before the suffix is appended, and use it in both the creation branch and the update branch of each handler. This also replaces six repeated lookups of CurrentServer with one per call. The comparison stays a plain case-sensitive Equals, as it is now.

The close path is the third problem. It searches only INSTANCE.ActiveReports for a case-insensitive UniqueId match. After the search it removes the model from ActiveReports, TicketContacts and ReportContacts. A contact hidden by the filter lives in HiddenReports, and one parked in the other view is in TicketContacts or ReportContacts but not in ActiveReports. In both cases the search finds nothing, nothing is removed, and the chat can come back when the filter is cleared or the view is switched. I'll make the search run over ActiveReports, then HiddenReports, TicketContacts and ReportContacts chained together with Concat. The shown list is still checked first, and a closed chat can no longer survive in a side list.

Once a model is found, it also has to leave HiddenReports. The filter can put the same contact there more than once, so a single Remove is not enough. I'll loop on Remove until it returns false. The other removals stay as they are. Removal happens after the search loop, so none of the collections is changed while the Concat is being enumerated. I should check that this holds, and that the loop stops at the first match as it appears to.

Tests should pin down each fix. After refreshing a contact that was not selected, a following selection marks the contact read. With a non-empty server, a message whose sender is the staff user leaves UserName empty in all three handlers, while another sender gets "Name@server". Closing a chat that sits only in HiddenReports (including one listed there twice), or only in the other view's list, removes it everywhere. Closing by an id that differs only in letter case still matches.